In the block placement code of MiniGame02, the neighbour-cell locals in the HEIGHT, WIDTH and FOUR cases have numbered names like CheckAroundBlockPosition, CheckAroundBlockPosition2 and CheckAroundBlockPosition3_1 to 3_3. They say nothing about which cell each one holds. For the FOUR block you have to trace the GetNextMovePoint calls to tell below, right and below-right apart. That makes edge-of-stage logic easy to misread and mistakes easy to make. I want each variable to state its block shape and direction, with behaviour left exactly as it is.

In the placement switch, each multi-cell block type asks _BlockManager.GetNextMovePoint for the neighbouring cells it will occupy. HEIGHT asks for the cell DOWN from SetPositionId_. WIDTH asks for the cell RIGHT. FOUR asks for DOWN and RIGHT from the origin, then RIGHT again starting from the DOWN result, which gives the diagonal. If any lookup returns -1, the case stops early and marks nothing. Otherwise it calls SetChildBlockInfo on the origin and on each neighbour in getAllBlockArrangement_, and adds each neighbour to NextBlockRange_.

The trouble is the names. CheckAroundBlockPosition, CheckAroundBlockPosition2 and CheckAroundBlockPosition3_1/3_2/3_3 tell you which case a variable belongs to only by a trailing number. They never say the direction. In the FOUR case, 3_3 is built from 3_1, and the edge check lists 3_2 first, so a reader has to keep a mapping in their head to confirm the right cells are checked and marked. The comments (下に移動, 横に移動, さらに右下に移動) help, but they sit away from the places where the variables are used.

Each variable gets a name made of shape plus direction: HeightBelowPosition, WidthRightPosition, FourBelowPosition, FourRightPosition, FourBelowRightPosition. I keep the shape prefix because all three cases sit inside one switch. C# gives every case section of a switch the same scope, so locals with the same name in HEIGHT and FOUR would clash at compile time. That clash is probably why the numeric suffixes appeared in the first place. Other options would be adding braces around each case or reusing one variable across cases. I prefer not to, since either one changes the structure of the code when all I want is clearer names.

This is a pure rename. Every call, argument, the -1 comparisons, the order of the conditions in the FOUR check, the order of the SetChildBlockInfo calls and the order of the NextBlockRange_.Add calls all stay the same. FourBelowRightPosition is still computed from FourBelowPosition. If FourBelowPosition is -1, GetNextMovePoint still receives -1 before the combined check catches it, just as it does today. Renaming neither fixes nor creates that behaviour, and it's worth a separate look at how GetNextMovePoint handles a -1 input. The early-return comments already describe the behaviour without naming the variables, so they need no edits.

The variables are locals declared inside this method, so nothing outside it refers to them. I'll still search the file for any leftover CheckAroundBlockPosition references after renaming, and the compiler will flag anything I miss.

No new behaviour needs tests. If existing tests cover placement, they should pass unchanged. The key cases are a HEIGHT block on the bottom row claiming nothing, a WIDTH block on the right column claiming nothing, a FOUR block at the bottom-right corner claiming none of its four cells, and an interior FOUR block marking exactly the origin, below, right and below-right cells with those three neighbours in NextBlockRange_ in that order.